The validation in the ShowFilterPanelMode setter spells out System.Enum and System.ComponentModel.InvalidEnumArgumentException in full. That makes it noisier than the code around it. I want it to read cleanly and still behave exactly as it does now: undefined enum values are rejected before any state changes.

Right now the setter calls System.Enum.IsDefined on the incoming value. If the value names no member of ShowFilterPanelMode, it throws System.ComponentModel.InvalidEnumArgumentException with "value", the integer cast and the enum type. Only after that does it compare against the current mode and return early. The logic is fine; only the fully qualified names clutter it. I will use the short names Enum and InvalidEnumArgumentException and leave the arguments, the order of checks and the early return untouched. I am not adding an alias or a helper, because a plain name is the simplest fix.

This needs using directives for System and System.ComponentModel in this file, which I still need to confirm. I also need to check that nothing in DevExpress.XtraGrid.Views.Base or its imports declares its own Enum or InvalidEnumArgumentException that the short names would bind to instead. Tests should pin down three things. An undefined integer cast still throws InvalidEnumArgumentException and leaves the mode unchanged. Defined values are accepted. Assigning the current value still returns early.